Several scanner menu pages have no screen behind them yet. These are pick-up query, append-material query, Russian append material, FG transfer, fictitious append material, FG cost center, PO receive, subcontract in, new subcontract in and Russian new subcontract in. Choosing one does nothing. Each menu path should open its working screen so operators can run these flows on the device.

The switch in the dravoTra.inbound namespace maps a menu page path to a form instance. It returns null through its default branch when the path is unknown. Today it covers the SFG inward, outbound and SO pages, among others. It has no cases for the raw handover, ingoods, subcontract or inWarehouse FG transfer and cost-center paths, so those menu entries probably fall through to null and open nothing. The forms for these screens exist or are being added alongside, for example form_po_receive_1, which is the first step that form_po_receive_2 reads its table from. So the fix is to add one case per path that returns a fresh instance of the matching form. Paths must match the menu strings exactly, including case, as in "RUS-appendMat".

I am keeping to the existing flat switch rather than adding a registry. It matches the surrounding code, and null stays the result for unknown paths. A test should check that each new path resolves to the expected form type and that an unknown path still gives null. The handover tests drive form_pick_up_query directly, so that path's wiring is worth checking.